The revoke-permission wizard decides between the Access and SQL Server back ends by comparing the configured back end against an enumeration that does not line up with the value the connection manager actually reports. Other forms in the project test the same setting against several different enumerations, so the back-end checks are inconsistent. The wizard's account list, report-level options and revoked shared-folder list should load from the correct back end every time. Every back-end check in this form should agree with the value the connection manager reports and with the rest of the application.

Every database path in this wizard branches on NTFSManagerCommon.ADConnectionManager.BackEndDatabase. This includes the favourites list filled into FavLView, the report-level options routine with its Err_Handler cleanup, and the loader for tblRevokeSharedFoldersList. Right now each branch compares that property against BackEndDatabaseType.MSAccess or BackEndDatabaseType.MSSQL. Neighbouring forms compare the same property against other names: BackEndDatabaseType.Access and SqlServer, BackEndDatabaseType.MSSQLServer, ADConnectionManager.DBType, and ScannerDatabase. Those forms are being moved to mGlob.DatabaseOption.MDB and SQL. That suggests the property's real type is probably mGlob.DatabaseOption, and the other enumerations are stale. With stale names the comparisons either fail to compile or quietly compare unrelated numeric values. In the second case the wrong branch runs, or neither does, and the wizard shows empty lists.

The fix is to test the property against mGlob.DatabaseOption.MDB wherever the code means Access, and against mGlob.DatabaseOption.SQL wherever it means SQL Server. I could add a translation layer or keep a local alias enum that maps onto the new values. That would keep several parallel enumerations alive, and that split is what caused the drift. Comparing directly against the property's own type, as the other forms now do, keeps a single source of truth.

The structure of each routine stays the same. With MDB, the code creates ADODB objects and uses OpenConnection and OpenRecordSet against the bare table names, such as tblAccountsList and tblRevokeSharedFoldersList. With SQL, it uses OpenDBConnectionEx and OpenRecordsetEx against the prefixed tables, PowerSearchtblAccountsList and the strDBTableResName prefix from GetTableResName. The close calls branch as If MDB, Else SQL-style closers. So any non-MDB value uses CloseRecordsetEx and CloseDBConnectionEx. That only happens after blnDSNOpened is true, and that requires one of the two opening branches to have run. I keep that If/Else shape as it is and change only the compared value.

There are edge cases to keep. If the back end is neither MDB nor SQL, nothing opens and FavLView stays empty, because it is cleared first. The report-options routine resets only blnHideIdenticalPermissions before querying. If no row matches, the other outputs keep the caller's values. Err_Handler is reached on both success and failure, so its MDB check must match the opening branch exactly. Otherwise an open Access recordset or connection could be left unclosed. I also need to keep the ADO State test there: a nonzero State means the object is still open.

Other files need the same treatment, and the forms shown are already being moved to the same enumeration. I should still search the whole project for any remaining comparisons against BackEndDatabaseType, DBType or ScannerDatabase, since each one is a potential silent mismatch. I also need to check that mGlob is reachable from this form without extra imports.

Tests should set the back end to MDB and confirm three things: the favourites list reads tblAccountsList for the given TaskName, the Tag holds ServerName, and the Access close path runs. With SQL, the prefixed tables should be queried and the Ex close helpers should be used. With any other value, FavLView should stay empty and no connection should be attempted. The revoked shared-folder loader should build its SQL query from the GetTableResName prefix only on SQL.